Every transactional wrapper in Sage.Data.Pervasive.Transactional reports native tsio status codes through a helper called `Module.hk`. Its name says nothing about its job, so readers cannot tell what each error-handling call does. The helper should get a descriptive name and every caller should use it, with no change in behaviour.

Today this class's two `HandleError` overloads pass the short status, a dupKey (or 0) and the invalid-key switch straight to `Module.hk`. The comment above them says it throws on a major error, returns true on a duplicate-key error and false otherwise. The same opaque call appears in the file, dictionary, transaction-group and transaction wrappers. `Module` also has `ht` and `hv`, which have the same problem and are getting descriptive names at the same time. I want the name to state the purpose. `CheckTsioStatus` fits because it sits beside `CheckStatus` but applies to tsio status codes.

I am renaming rather than adding a forwarding alias, so no second name for the same check survives. The single-argument overload in `Module` and the doc comment that names it must change too. Every call site has to move, including files I am not editing here, or the build breaks. Arguments and return handling stay exactly as they are. The compiler is the main check. A test could pin that status 0 still returns false and a duplicate-key status still returns true.